The admission/discharge history selection screen (MEN010F010) has a test suite that still includes a test for the DPC selection screen (MEN020F070). That test builds the form directly instead of going through the history screen. In the running application the licence check for DPC is still active and the DPC button does not appear, so the test covers a path users cannot reach from this screen. I want DPC selection dropped from this suite, and the file's header comment updated so it says plainly that DPC selection is not tested here and why.

The header comment of this suite lists the admission/discharge jobs it covers: add, modify (MEN020F010 with its ward, medical cost and cost detail), delete, and admission-number change (MEN010F020). It also lists DPC selection (MEN020F070) and notes that the DPC licence check is still live, so the form is opened directly. The DPC test does exactly that. It seeds two MTI_DPC rows for admission 1 and constructs MEN020F070 through LookupOwner.Run in entry mode for admission 2. It then checks the listed departments, deletes one row with F5, copies another with F6, and expects the MEN130F050 entry form to open and DPC selection to close when that form closes.

The trouble is that this test drives a form the history screen never offers. The button is not shown, so the test only proves that MEN020F070 works when something outside the real flow creates it. That is not a job of MEN010F010, and it ties this suite to DPC behaviour that belongs to a feature gated separately. I'd rather the suite cover only what a user of this screen can actually do. I'll write the reason into the header so nobody puts the test back thinking it was forgotten.

I could keep the test and move it somewhere DPC-specific. Any such test would still have to build the form by hand around the gate, which is the same problem. The data-layer DPC test in the other test file, which adds, re-points and deletes DPC rows through clsMTI_DPC, goes out at the same time. So DPC coverage leaves the tests as a whole rather than moving elsewhere. I'm not adding a replacement test for "the button is hidden", because that would mean writing assertions about how the licence gate behaves, and that is not what this suite is for.

After removing the test I need to check what it leaves behind. ResetData is still used by other tests in the class, so it stays. The helpers it used (LookupOwner.Ctl, LookupOwner.Column, Dialogs.Answer, Dialogs.Pump) probably serve other tests too. I should confirm that before treating anything as unused, and leave the helpers alone either way. The file imports System.Threading and System.Windows.Forms. Those imports very likely stay needed, since the earlier tests end with Screens.EndProgram and work with forms, but that still needs a look. The test also referenced the types DataRow and List(Of String), so I should make sure nothing else relied on it for those.

The header change is where the intent is stated. I'll rewrite it to list only add, modify, delete and admission-number change, followed by a sentence that DPC selection is not tried because the licence check is live and the button does not appear. After this, the remaining tests in the class should build and run unchanged. The only behaviour to confirm is that nothing else in the class seeded or read MTI_DPC expecting the deleted test's rows. The seeding happened inside that test's own ResetData call, so the other tests probably are not affected.